When a client starts homing an axis asynchronously, it never hears back that homing has finished. Moves already notify clients when they are done. Homing should do the same, so a client can wait for completion instead of polling, whatever the outcome.

Today the dispatcher's home handler creates a CancellationTokenSource in HomingCts and starts a Task.Run that calls MotorManager.Instance.Home. With async false it waits on that task. With async true the task just runs in the background, and the client has no event telling it the axis is finished. The event manager already has RaiseMoveDoneEvent, so I'm adding a parallel RaiseHomeDoneEvent that raises RpcHomeDoneEventArgs for the axis. I'm firing it from a finally block inside the task body rather than after the task completes. That way a cancelled or failed homing run still notifies clients, and a client blocked waiting for the event can't hang because of an exception. Raising it only on success would leave that gap.

The event also fires in the synchronous case. That is harmless but worth knowing. The test homes M1 asynchronously and then waits on WaitForHomeDone with a 10000 timeout. It checks that the reported axis is M1 and that IsHomed(M1) is true afterwards. The IsHomed check shows the event arrives only after homing has actually completed, not merely after it started.